When a router step's direction is flipped, the offset (axial) trace of an arc comes out wrong. The offset arc gets a new radius, but it no longer sweeps the same angle as the contour arc. The offset arc should keep the original arc's sweep, so the toolpath still follows the curve.

A step built from the first router in shapes.xml has a single arc in Trace and a single arc in AxialTrace. Setting Direction to true rebuilds the offset trace. The tool-side offset then changes the arc's radius. The length (Per) probably gets carried over unchanged or recomputed from the wrong endpoints. That makes Per/R for the offset differ from the contour arc. The fix is to rebuild the offset arc from the same centre and the same angular sweep at the new radius. Scaling the old length or swapping endpoints would drift whenever direction reverses the arc's orientation.

The test should open shapes.xml and build a step between (150, 298) and (2, 150). It then turns Direction on and checks two things. First, the two radii differ, so an offset really happened. Second, Per/R matches between arc and offset to six decimal places, which is the sweep angle. Other tests with straight contours should not be affected.